The flight-tracking screen works, but its code is hard to follow. The click handlers name their parameters `e` and `o`, so `e` is not the event args. The flag that guards the V1 callout has a name unrelated to V1. The deserialized aircraft is called `plane1`. The income calculation uses names like `it`, `fc` and `sits`, and several temporaries exist only to be returned or are never read. I want these names to say what they mean and the clutter gone, so the scoring and callout logic can be reviewed safely. Behaviour must stay exactly the same.

This is a readability pass. The rule I'm holding myself to is that every observable result stays the same: passengers, income, plane age, the V1/VR callouts and the saved `Flight`. So I'll only rename identifiers and fold temporaries into the expressions that use them. I won't touch any condition, threshold or formula.

The naming problems are concrete. The cancel and view button lambdas take `(e, o)`, which reads as if `e` were the EventArgs when it is really the sender. Neither body uses the parameters, so `(sender, e)` just matches the usual convention. In the polling loop, `_playedVoltsOn` is the once-per-loop guard for the V1 callout, and its partner is already `_playedVR`. Calling it `_playedV1` makes the V1 → VR sequence obvious in both checks. I'm not renaming the sound resource itself. `plane1` holds the simulator's `APIAircraftInfo`, not a `Plane`, which is confusing right next to `selectedPlane`, so it becomes `aircraftInfo`. In `CalcIncomeFromPassengers`, `it` is the load factor (passengers over total seats), `fc` is the rate per seat per minute for each cabin, and `sits` is the number of seats filled in that cabin. Those become `loadFactor`, `ratePerSeatMinute` and `seatsFilled`. In `SaveFlight`, `s` becomes `flight`.

The dead code goes. `int age = up.Age` is never read, because `newage` uses `up.Age` directly. `currentVal` only feeds `newVal`, so `newVal` can start from `up.CurrentVal`. `CalcPassengersFromRating` declares `passengers = 0`, overwrites it and returns it, so it can return the `Convert.ToInt32` result directly. The local `item` in the plane-selection branch is likewise just passed through to `selectedPlane`.

I considered whether the income code should be reshaped more, for example into a table of cabin rates. I'm keeping the three explicit branches. Each one is guarded by `> 0` on its own seat count, and the comments explain the all-zero case, so a restructure would risk changing rounding or order for little gain. The one expression change is dropping `Convert.ToInt32` around `income * 50`. `income` is an int and the product is already int arithmetic, so the conversion does nothing. Overflow behaves the same either way, and the comment about staying below about 42.9 million still holds. I have to be careful that `Convert.ToInt32` on each cabin's seat count stays, because that is where banker's rounding happens per cabin.

Nothing outside this file depends on these private names as far as I can tell. I still need to double-check that no other part of the class reads `_playedVoltsOn`, `plane1` or the removed locals before renaming. The plane-list screen has the same kind of naming: `tv` for a button, `xxxx` for the owned-plane query, and `origVal` for what is actually hours. It gets the matching cleanup alongside this one so both screens read consistently.

Since behaviour must not move, the tests should pin the worked examples already in the comments. A rating of 75 with 130 seats must give 98 passengers. The mixed-cabin example over 60 minutes must give 40800 before the multiplier and 2,040,000 after it. A plane with all seat counts at 0 must earn 0. A 90-minute flight must add 75 to the plane's age. I also want a check on the callout sequence. V1 should arm only when `!allowIsLanded`, weight is above 0, ground speed is above 35 and ground speed has reached v1. It should play once, and VR should follow only after `_playedV1` is set.